The settings form spells out serial-port values and XML element names as string literals: the baud, stop-bit, data-bit and parity choices, the element names in the saved configuration, the "si"/"no" values, the config file path and the positioner file-name suffix. Other forms write some of the same element names in their own files and should stay consistent. I want these values kept in one shared place, used by every form, so a name or value cannot drift between writer and reader. The saved files and combo contents must stay exactly as they are today.

Right now the form constructor clears and refills four combos by hand. comboBaud gets "300" through "256000", comboStopBit gets "1", "1.5" and "2", comboDataBit gets "7" and "8", and comboParita gets "Even", "Mark", "None", "Odd" and "Space". The save routine builds pathCfgFile from Application.StartupPath plus "\\azionamenti\\config.xml". It then writes an azionamento root with tipo, protocollo and posizionatore ("si" or "no"), and a seriale block holding com, baudrate, parita, databit and stopbit, followed by id and lingua. The file-name routine further down appends " Pos" when chkPosizionatore is checked and then appends ".xml". Every one of those strings is typed inline.

The problem is duplication, not behaviour. The same element names, such as "azionamento" and "tipo", are also typed out in the FileAz writer, and the loaders that read these files probably repeat them again. A typo in any one copy would quietly break round-tripping. I am moving the literals into a shared Costanti class. The other forms are already being changed to use it for their element names and array sizes, so this form should use the same class and not keep its own copies.

I considered two other approaches. One was to fill the parity combo from the Parity enum, or the baud list from an int array. The comment above comboParita says the parity text is passed to PortInit and written to the file exactly as listed, though. Switching to enum names or numbers could change the text, or the order, that other code relies on. Path.Combine for the config path is a separate cleanup and could change how the separator is handled. So I keep each value as a named string constant with the current text, and I leave the add order of every combo as it is.

The exact contents of each constant matter. FILE_CONFIG has to keep its leading backslash, because the code still joins it directly onto StartupPath. XML_FILE_POSIZ has to keep the leading space in " Pos", or existing positioner files stop matching by name. The ".xml" extension after it stays a literal. STR_SI and STR_NO must remain "si" and "no". COM_STOPBIT_1_5 must remain "1.5", not a culture-formatted number. The Substring(3) on comboCOM and the lingua index write are left as they are.

A few other places still need a look. The code that reads config.xml back, and whatever fills these combos from saved values, should probably switch to the same constants; otherwise the shared class only covers half the round trip. I also need to check that FileAz's sub_tipo value, which becomes XML_POSIZIONATORE, really should be the same string as the element name here. The text matches today, but the two uses mean different things, so sharing one constant ties them together.

For testing, I would save a configuration with known selections, with the positioner box both checked and unchecked. I would then check that the resulting file is byte-for-byte what the current code writes: the same element names, order and values, and the same file name including " Pos". I would also confirm that each combo lists the same entries in the same order as before, and that loading an existing config file still restores every field.